Test scripts handed to the game session are written to the game's stdin all at once, so real wall-clock time cannot pass between commands. Some behaviour, such as an NTP-based clock, depends on actual elapsed time. A script needs a way to wait for real time between its commands.

Right now GameSession starts the process and writes the whole command string to StandardInput in one call, after stripping carriage returns. Then it closes the input and waits for the process to exit. The game reads everything immediately. The only delays are `wait` commands, and those probably run on the game's own clock, not on real time. Tests of things tied to wall time have no hook.

I'll split the commands on newlines and write them one line at a time. When a line starts with "#sleep ", I flush stdin so the earlier commands reach the game, then Thread.Sleep for the milliseconds that follow. The line itself still goes to the game, which treats it as a comment, so the game's command parser needs no change. That fits better than adding a new game command, because the game cannot pause its own input. Each line gets "\n" re-appended. That includes the last fragment after a trailing newline, so an extra empty line goes out, which the game probably ignores. A bad number throws from int.Parse, which is acceptable for test scripts. Long sleeps count against nothing, not even the 120000 ms exit wait, which starts only after them, so test authors should keep them short. A test should show that time observed by the game advances across a sleep.